The scene dump the test host prints lists the active scene, UI windows, text labels and slider values, but it says nothing about which buttons exist or what a dropdown offers. Someone driving the menus by command can't see what is pressable or selectable. The dump should show both.

The dump method in Host builds a list of lines. It starts with the active scene's build index, then adds every UIEntity window, every Text and TMP_Text with its contents, and every Slider with its value over maxValue. Buttons and TMP_Dropdowns are missing entirely. Yet the menu tests drive the UI with commands like "press play" and "press select 1", and the character dropdown holds Ranger and Tank. When a step fails, the dump gives no hint of what could have been pressed or chosen.

I'll add a "button: name" line for each Button, next to the window lines, since both describe what can be acted on. For each TMP_Dropdown I'll add one line that pairs every option's index with its text, because a press like "select 1" probably works by index. The Select call with an index needs System.Linq. I still need to check that this file imports it. Like the existing queries, FindObjectsOfType without the inactive flag only finds active objects, so hidden buttons won't be listed. A test can dump on the character screen and expect a dropdown line with "0 Ranger, 1 Tank", plus button lines for the menu buttons.